The AI opponents misbehave in several ways. The drive torque does not follow the per-lap engine power. Yellow energy pickups give no fractional speed-up because of integer maths. The waypoint path is lost when its control points run out. The lap index can step past the end of the waypoint list. The forward side rays do not see cars ahead, so the AI does not steer around them. Wheel spin reads only one wheel, and skid marks appear while airborne. AI cars should accelerate, boost, follow the full path and avoid blockers reliably, with tests covering each.

Today `FixedUpdate` in both `AI_power` and `AIenergyControl` calls `Invoke("waitStart", GlobalVariate.delaytime)` on every physics tick, which queues a fresh delayed call each step. I want to call `waitStart` directly once `Time.timeSinceLevelLoad` reaches the delay. The lap switch writes `Engine_power`. I move those writes to `_engine_power`, which probably gives the wheel motor torque the intended per-lap value; how the two relate still needs a look. In the energy code, `danqi_Second_Speed_up / 100` and `danqi_First_Speed_Up * 4 / 100` use integer division, so the boost scale collapses. I make them float and cast `Max_speed` back to int. `WheelRoll` averages `wheelFL` with itself, so the second term should use `wheelFR`.

The waypoint logic has two edge cases near the end of the list. The wrap check only resets `count` at exactly `Count - 1`, while the code reads `waypoints[count + 1]`. The stuck-recovery loop runs `i` up to `Count - 1`, so `count` can become the last index. I reset at `count >= Count - 3` and stop the loop one short, keeping `count` within `0..Count-2`. In `Path_SP`, the search for numbered cubes uses `return` when a name is missing, which skips whatever follows the loop. Probably that is where `ListCube` gets filled, so it should be `break`. The side raycasts pass `vector4` and `vector5` as directions even though they look like target points, so the ray direction must be the target minus the origin. Skid marks should also require `grounded`.

The tests need to pin these down. After the start, `frontwheel1.motorTorque` should be 505. After touching "Energy-Yellow", `_speedupScale` should read the expected non-integer-truncated value. With `controlPoint` 7 the path should have 31 cubes, and `count` should stay in range both just past the second-to-last cube and after being stuck past the last one. With one car straight ahead and another ahead-left, the AI's heading should move right by a small positive angle within a few frames.